The board's per-unit piece type is called Combatant2. That name says nothing about what the type is, and it sits right next to Combatant, the type that holds a fighter's stats. Code constantly moves between the two, as in unit.GetStats(true) == hero, so readers keep mixing up "the stats" and "the piece on the board." The board piece should get a name that says what it is, and every place that uses it should follow. Behaviour must not change, and scenes and prefabs that hold these units must keep working.

Right now BattleView keeps everything about units on the board typed as Combatant2. That covers the public Units and DeadUnits lists, the non-serialized TargetUnit, and the private turnOrder. It also covers the parameters of LetAct, RemoveSummonOf, ForwardUnitEvent and HandleUnitHit, and the return type of GetPlayerUnit. GetPlayerUnit shows the confusion best. It reads a Combatant from Profile.GetCurrentCity() and then walks the Combatant2 list, comparing each unit's GetStats(true) against that Combatant or against the first team side. Two types whose names differ only by a trailing digit are compared in one expression, and nothing in the names says which is the piece and which is the data.

The cause is only naming. The type already behaves as a board unit: it has a tile, confirm buttons, a jumper, an active effect and a defeated state. So I am renaming it to BoardUnit rather than changing anything about what it does. I considered a type alias at the top of the files that use it, and a thin subclass with the new name. Both would leave Combatant2 alive and give readers two names for one thing, which makes things worse. A clean rename of the class and all its uses is the only option that actually removes the ambiguity.

The rename reaches well beyond BattleView. The UnitAction delegate takes the unit as its parameter. ModuleManager stores one as its context and takes one in SetContext. ActionMenu fetches the hero through GetPlayerUnit in CloseDetail, RefreshSkills, RefreshSelection, ShowMessage and FocusSelected, and both OnUnitConfirmed and the result of FindNearestOtherGroup use the type. The Start helper that clicks the hero's left button also holds the hero in a local of this type. The class definition itself has to change too, and probably the tile code behind GetTile and FindNearestOtherGroup, plus the mode classes behind roundMode, arenaRound and battleMode, whose methods receive the unit. I still need to search the project for any leftover mention, including strings or reflection that might name the type.

The delicate part is Unity serialization. Units and DeadUnits are public fields on a MonoBehaviour. The piece type, with its buttons and gameObject, is probably a MonoBehaviour as well. If so, the script file has to be renamed to match the new class, and its .meta file has to move with it so the GUID stays the same. Otherwise prefabs and scenes that reference the component, and the entries in these lists, would come back as missing scripts. The field names themselves stay unchanged, so serialized data keyed by field name should load as before. TargetUnit is marked NonSerialized, so it carries no such risk.

I will not touch the logic while doing this. That means no changes to the defeated checks, the turn-order rebuild, the IsCleared counting, or the expression in GetPlayerUnit. The DeadUnits comment describes units still moving onto the board, which reads oddly against the field name. Changing it is a separate question, though, and I'm leaving it alone so this stays a pure rename. Combatant stays exactly as it is. Only the board piece gets the new name.

For verification, the first check is that the project compiles with no remaining references to the old name. After that, opening the battle scene and the unit prefabs should show no missing-script components, and the Units list should still be populated in the inspector. A play-mode test through the Start helper should still find the hero via GetPlayerUnit, see it as the TargetUnit, and click its left button. A round should also still resolve through LetAct and HandleUnitHit the same way it did before.